When a hosting package has a Text file ODBC DSN, or a DSN of an unknown type, the report says "ODBC DSN '…' will not be migrated", but the DSN still ends up in the dump. The dump should leave such DSNs out, so that it matches what the report tells the user.

The DSN loop runs a switch on the Helm DSN type. For Text file DSNs and for the default (unknown type) case, it records an issue and then uses `break`. That only leaves the switch. Control then falls through to `dsns.Add(dsn)`, so a DSN that was reported as skipped is added anyway, probably with whatever fields it has at that point. The missing-database case already uses `continue`, and a comment there even calls out the difference. So the code is inconsistent, and the report's promise is broken in two of the three error paths.

The simplest fix is to use `continue` in both places. I could instead null out `dsn` and guard the add, but that adds a check for no gain. Once all three paths behave the same, the comment about "unlike the break cases" is wrong and should go. I still need to confirm that nothing else after the switch must run for every DSN, since `continue` skips it. A test should set up a package with a Text/CSV DSN next to a supported one. It should check that only the supported DSN's name appears under the domain's odbc-dsn elements.